On 64-bit builds, a managed DrawableOverrule registered on a drawable class does not take effect. When the native side asks it to set attributes or do a world draw, it fails to reach the managed object. Overriding SetAttributes and WorldDraw on a DrawableOverrule should work: a colour set in SetAttributes should be seen during WorldDraw, and geometry drawn there should appear. Nothing should be drawn once the overrule is removed.

DrawableOverruleSetAttributes and DrawableOverruleWorldDraw are the native-to-managed callbacks. Each reads the GCHandle of the managed DrawableOverrule from the MgDrawableOverrule struct at byte offset 20. They read it as an int and widen that to an IntPtr. On a 64-bit process a GCHandle is pointer-sized, so taking only 4 bytes truncates it. GCHandle.FromIntPtr then gets a bad value and cannot reach the overrule's Target. The fix is to read the slot as a long in both callbacks. I am keeping the offset of 20 as it stands. I also need to check that whatever writes the handle into the struct stores a full 8 bytes there, and that no other field overlaps those 8 bytes. The ViewportDraw callback and any ViewportDrawLogicalFlags callback probably read the same slot and need the same look.

The managed DrawableOverrule also needs virtual SetAttributes, WorldDraw, ViewportDraw and ViewportDrawLogicalFlags methods. By default they defer to the drawable's Sub* methods, so a subclass can override them and call base. A test should register an overrule on a drawable class. Its SetAttributes should set the sub-entity colour, and its WorldDraw should draw a circle that uses that colour. The test should assert the exact drawn record, then assert that nothing is drawn after the overrule is disposed.